The iCalendar deserializers for events, to-dos, alarms, time zones and similar components each repeat the same line-reading and parsing loop. Event and to-do also share copied VALARM handling and categories logic. Consolidate this duplication so parsing behaves the same everywhere and is easier to maintain.

Every Deserialize method today runs its own loop. It reads with rdr.ReadLine() until null, declares group, name, value and a NameValueCollection for parameters, and then calls Common.ParseLine with out parameters. In this alarm file the loop is wrapped around a switch on END, plus a case that hands value and parameters to Trigger.Deserialize. Event and to-do each also carry an identical BEGIN branch. It compares value.Trim() to "VALARM" ignoring case, deserializes a new Alarm into their collection, and otherwise calls serializer.Skip(rdr). I'll replace the loop with a foreach over Common.ReadLines(rdr) that yields (group, name, parameters, value) tuples. ParseLine already does the per-line work, so keeping that parsing in one place is cheaper than touching every caller whenever it changes.

The nested-component branch goes into an internal static Alarm.ReadNested taking the reader, serializer, component name and an ICollection<Alarm>. Alarm is the type it builds, so it belongs there. In the to-do class the property is itself called Alarm, so the call there has to be qualified as CalDav.Alarm.ReadNested. ReadLines has to keep ReadLine's behaviour: lines come in order, it stops at end of input, and returning out of the foreach on END leaves the reader on the next line. A test should round-trip an event that holds a VALARM followed by an unknown nested component. It should check that the alarm is read, the unknown block is skipped, and properties after both still parse.